Text extraction from Type0 fonts with an embedded CMap that builds on a predefined CMap (usecmap) goes wrong. Bytes outside the embedded CMap's own code space ranges are split at the wrong lengths, so characters come out garbled. Codes the embedded ranges leave open should be resolved by the parent CMap it builds on.

Today the CMap's GetCodeLength walks its code space ranges and, when none holds the bytes, falls back to minLength, the shortest length it knows. A CMap with its own ranges that builds on a predefined one therefore never says "I don't know." It guesses a length, so the font never asks the parent CMap. On the font side, IsIdentity also wins before the embedded CMap is consulted, and the predefined-CMap fallback only runs when encodingCMap is null.

I want the CMap to return 0 when it has ranges and none of them matches. It keeps the minLength fallback only when it has no code space ranges at all, since then its mappings are the only hint. The font then checks the embedded CMap first, and only after that Identity and the fontEncoding code space. fontEncoding comes from the usecmap parent through SetBaseEncoding, and the CMap's own name is no longer used when a parent exists. A test should take a CMap whose ranges cover only some codes plus a RKSJ parent, and check both the in-range code lengths and the parent-derived ones.